The speech formatting code does not agree on what to call the shared prompt type, date format, time format and language values. This provider still uses its own names for them, such as a system-recording prompt type, lowercase date patterns, twelve-hour/twenty-four-hour time formats and short English language names, while the sibling providers use different spellings again. The provider should use the one shared set of names so that all providers build and behave the same. How digits, dates and times are spoken, and in what order, must not change.

This provider turns characters, small numbers and date/times into lists of recordings. Each recording is built with PromptRecording.New, a generated filename, the language, a prompt type and, in most places, the mask flag. Every recording here uses PromptTypes.SystemRecording. The date and time logic branches on DateFormatType values such as ddmmyyyy, yyyyddmm, YYYYdmmmm_12 and YYYYmmmmd_12, on TimeFormatType.TwelveHour and TwentyFourHour, and on Languages.EnglishUS and EnglishGB. The sibling providers use other names for the same ideas: the date/time formatter already uses PromptTypes.System, DDMMYY, DDMMYYYYRecorded and MMDDYYYYRecorded. The number converters use Italian, English_US and English_GB, along with PromptTypes.Generated and CallFlow. So each file speaks its own dialect of these enums, and they probably do not all match one shared definition.

The fix is to move this file onto the shared vocabulary and leave the logic alone. For prompt types, every SystemRecording becomes System, because these are all stock system clips: digits, star, pound, point, weekday, month, "@", "Oh", hundred and hours. For time formats, TwelveHour becomes AMPM and TwentyFourHour becomes Military. For languages, the English checks become English_UnitedStates and English_UnitedKingdom. I am renaming and not adding aliases or a translation layer, because the conditions are plain equality checks. Keeping two names for one value would just carry the inconsistency forward.

The date formats need the most care, because the old names do not map to the new ones letter for letter. The meaning must survive. The day-first group has three members, and one of them also skips the year. The sibling formatter already treats DDMMYY, DDMMYYYY and DDMMYYYYRecorded as day-first, and DDMMYYYYRecorded and MMDDYYYYRecorded as the formats without a year. So ddmmyyyy maps to DDMM, yyyyddmm to DDMMYY, YYYYdmmmm_12 to DDMMNoYear and YYYYmmmmd_12 to MMDDNoYear. With that mapping this provider orders the day and month the same way as its sibling, and drops the year for the same two formats. Everything else still falls to the month-first default. The nearby comment about "the two _12 formats" will read oddly after this. I am leaving its wording alone for now, but it is worth noting.

Several behaviours must not drift. Twelve-hour mode still shifts PM hours up before it picks the hour clip, and still maps 12 AM to 0. The c_HOUR clip is still added only for the two English variants. Non-English exact hours in AMPM mode still end with hundred and hours, and only Military mode reads the trailing time part. The year is still cut to its last two digits with Substring(2, 2). Years before 2000 are still read as century plus remainder, and later years as "2", "thousand" plus the remainder. The check that skips the date-time separator already uses TimeFormatType.None, so that code stays as it is.

Other code has to move with this. The Italian and English number converters change in the same way. Their Generated and CallFlow prompt types also fold into System, which changes the prompt type those converters tag their clips with, so I should check whether anything downstream depends on those types. Any configuration, database value or serialized form that stores these enums by name probably breaks with a rename and needs checking. So does every caller that passes format values into this provider.

Tests should fix the exact filename order for each language and format pair, and check that every prompt comes back as System. Day-first formats should give day before month. DDMMNoYear and MMDDNoYear should give no year clips. A 1987 date should give "19" then "87", and 2000 should give "2", "thousand" and nothing after. AMPM at 3 PM in English should give "15" followed by the hour clip. Military with a four-part time should include its final part.